Schedules can run FTP tasks that upload files, create a folder on the server and download a file. Nothing checks that these tasks work against a real FTP server. Each one has its own editor with fields labelled "FTP server", "Port", "User name", "Password" and "Folder on the server", plus task-specific fields. A broken editor or runner could go unnoticed until a customer's scheduled report fails to reach its server. I want proof that a schedule holding upload, make-folder and download tasks, all aimed at one server folder, runs through and leaves the expected files and folder.

The other task tests in this class probably share a pattern. They make a TestDatabase, create scratch folders with a Folder helper, fill an editor through Fill and Field lookups by visible label, call AddTask against Schedule, and then either inspect the Tasks table or run clsMarsTask.ProcessTasks. The FTP editors all derive from frmTaskFTP, which lets one loop drive the three kinds through the same connection fields. Only the fields that differ need a TypeOf branch: "Files to upload", "New directory", and "File to download" with "Save into folder".

A real server is the only honest check. Mocking the FTP client would test my assumptions rather than the protocol calls the runner actually makes. I start pyftpdlib through python3, preferring /usr/bin/python3 when it exists, with write permission, a fixed user and password, and a root folder that already contains "reports". To get a free port I bind a TcpListener to port 0 on loopback, read the port and release it. That leaves a small race, but it beats hard-coding a port. The server needs time to come up, so I retry a TcpClient connect up to 50 times with a 200 ms sleep between tries. The Finally block kills the process even if an assertion throws, so no orphan server outlives the test.

The order of the tasks matters. Upload comes first, then make-directory, then download. The download fetches the same r.txt that was just uploaded into /reports, so it only passes if the upload really landed in the folder the editor named. This catches any mix-up between the remote folder and the local path. Creating "archive" inside /reports checks that the folder field is honoured for that task as well as for file transfers.

The test should pin down three outcomes. ProcessTasks returns True. The server root holds reports/r.txt with the text "report" and a reports/archive directory. The local fetched folder holds r.txt with the same text. Reading file contents, not just checking that the file exists, rules out empty or truncated transfers. If the editors or the runner need fixes to meet this, those changes live elsewhere in the project and still need a look. In particular, the port value must reach the connection, since the test never uses port 21.